Reading a file back from the display's file system relies on casts to turn the reported file size and the per-read chunk limit into unsigned values. The size should arrive as an unsigned 32-bit count that the read loop uses directly, so large files read whole.

Today the read path calls `FileSystem_GetFileSize`, casts its `Size` to `uint`, allocates that many bytes, then loops, reading at most `ushort.MaxValue` bytes per `FileSystem_FileRead` call. Each chunk is computed as the smaller of the remaining bytes and that maximum, with an explicit `(uint)` cast on the maximum. The size cast is probably there because the return type's `Size` field is not declared unsigned. A negative or oversized value would be silently reinterpreted by the cast.

The better fix is to declare the size as `uint` where the driver's return type is defined, probably in the driver group code, and drop the cast here. That is better than leaving the cast in place, which only hides the mismatch. Once `fileSize` and `offset` are both `uint`, `ushort.MaxValue` widens to `uint` implicitly, so the second cast is redundant too. The outer `(ushort)` cast on the chunk stays, since the minimum is at most 65535. Other callers of `Size` still need a look. A test should pin down a file larger than 65535 bytes being read in several chunks and reassembled correctly, and a zero-length file producing an empty array without any read call.